The Metadata constructor's geographic coordinates parameter is misspelled "geoCoorginates". This looks sloppy in IntelliSense and would break any caller using a named argument with the correct spelling. Rename it to the proper spelling as part of a wider naming cleanup across the city models.

The Metadata constructor takes projectName, projectVersion, a Dictionary<string, string> of coordinates and several optional strings. The coordinates parameter is spelled geoCoorginates. The body assigns it to the GeoCoordinates property and later passes GeoCoordinates to SetGeoCoordinates. Behaviour is fine; only the name is wrong. This is part of a broader readability pass on the city models that also renames UpdateRelationShips to UpdateRelationships and replaces single-letter loop variables with descriptive ones.

Renaming a parameter doesn't change the constructor's signature for positional callers, but any caller passing geoCoorginates: by name would stop compiling. I'd search the solution for that named-argument form before renaming. The only body change is the assignment to GeoCoordinates. No test is really needed beyond checking that the project builds and that GeoCoordinates still ends up holding the dictionary that was passed in.